The main form's code has names that mislead readers. The load handler is still called Form1_Load, but the form is MainForm. The flag that stops the call history file from being overwritten is named nowy ("new"), yet it is set only when an existing file cannot be parsed, so the name suggests the opposite of what it guards. The loop variables over saved connections are celement and celelement, which are hard to tell apart. There are also small inconsistencies, such as a stray double semicolon. Behaviour must stay exactly the same.

The form is MainForm, but InitializeComponent wires this.Load to Form1_Load. The name comes from the default designer form and says nothing about this class. I will rename the handler to MainForm_Load and update the designer line that subscribes it, so the two stay in step. The body stays as it is. It still creates and reopens the registry key on first run.

The riskier naming problem is in the counting routine. The bool nowy starts false. In the catch that follows a failed load, the code replaces the document with an empty <połączenia> root and sets nowy to File.Exists(aSciezka). The save runs only when !nowy && zmiana. So the flag is true exactly when a file exists but is unreadable, and its only job is to block the save so the file is not overwritten by a document holding only the current call log. Calling that "new" invites someone to flip the condition or set it for a missing file, which would defeat the protection. I will rename it nieZapisywac ("do not save") so the guard reads literally at the if. I will also shorten the comment to say the value is true only in that case and that the save below is skipped. The logic itself does not change. A missing file still gives false, a corrupt file still gives true, and a clean load leaves it false.

In the loop that totals connections, celement and celelement differ by two letters, and the inner one is easy to mistype for the outer. I will name them aPolaczenie and aElement. That matches the a-prefix already used for aStart, aEnd and aListaPolaczen. The switch on idRozpoczecie, idZakonczenie and idRodzaj stays the same, and a missing element still leaves its time at DateTime.Now. Two smaller fixes: the search counter k is declared with var, while the declarations beside it (lenLista, szukajZnaleziono) use explicit types, so I will make it int. The timer handler calls policz();; with an empty statement, which I will remove. Neither changes behaviour. The timer is still disabled before policz and re-enabled in finally.

Something outside this file depends on the old name. The test helper StronaMainForm reaches the handler by reflection with GetMethod("Form1_Load", NonPublic | Instance). After the rename that call would return null and Invoke would throw, so the string and the summary comment there must change to MainForm_Load in the same step. I should also search the project for any other reflection or designer reference to Form1_Load, and probably for the old variable names in comments.

For tests, the existing MainForm page test should keep passing once the reflection name is updated; that shows the handler is found and still produces the same webBrowser1 text. The most useful new test is on the save guard. Give the counting routine an existing but malformed history file and assert that its bytes are unchanged afterwards. Give it a missing file and assert that a file is written when there are changes.